Bulk tile downloading fails when a tile is missing from the local cache, because the HTTP client used for downloading is never opened before the request is made. This affects both the imagery layer and the main tile source. Missing tiles should download reliably so offline caches fill completely.

In both download loops, the code checks whether the tile file already exists and, if not, builds the tile URL and tries to fetch it, skipping URLs listed in m_badUrls. The comment in the imagery branch already says the client is only opened when a download is needed, but nothing in these loops opens it, so nothing makes sure the client is ready before the request. Probably the client was made lazy so that runs served entirely from cache never create a connection. I want to keep that lazy behaviour, so I will call openClient() inside the file-missing branch rather than once before the loop. That way a fully cached region still opens no client.

The same fix goes in both places: on imageryLayer and on m_mainPage.m_mtc. openClient() will be called on every missing tile, so it needs to be idempotent and return at once if the client is already open. I still need to check that. A test should run a download where some tiles are missing and confirm they are fetched. It should also confirm that a region already fully on disk never opens the client.